Both call sites of Query in the technology planning form have to cast the returned reader to IDataReaderEx before they can use it. The cast is noise and would only fail at runtime if Query ever handed back a different reader type. Query should return the extended reader directly, so callers get compile-time typing and need no casts.

Right now Query returns something that is not typed as IDataReaderEx, and both callers cast it. One is the check that reads the routing id from item.Tag, which uses the fully qualified WindowsControlLibrary.IDataReaderEx. The other is the list fill for lvPositionen, which calls Query(0). The casts suggest Query already produces an IDataReaderEx and only its declared type is too wide. I am changing Query's signature to return IDataReaderEx and dropping both casts. I could keep the casts and just document the assumption, but then a wrong reader type would only show up as an InvalidCastException at runtime.

Query's body and any other callers or overrides still need a look, in this file and possibly elsewhere. Every return path has to yield an IDataReaderEx, and callers that expect the wider type still compile. Both call sites keep their using blocks, so disposal is unchanged. A test should check that Query returns a reader typed as IDataReaderEx for a routing id and for 0. It should also check that an empty result still leads to the "nothing applies" path.